The chord window's code is harder to read than it needs to be. The text block in each chord cell is held in a variable named `sw`, which does not say what it is. Several one-use temporaries exist only to be assigned on the next line. There are also casts and null operators that do nothing, because the value is already the right type or has already been checked for null. I want this code tidied so it reads plainly. What the window draws, its colours and text, and how it responds to clicks must stay exactly as they are now.

The window builds two grids of cells. One is the full chord matrix, held in `grids[key, chordID]`. The other is the per-key ranking, held in `bestGrids[key, pos]`. Each cell is a Grid whose first child is a TextBlock. During setup the code copies `g.Children` into a local `UIElementCollection gc` and adds the TextBlock through it. During refresh it takes `Children[0] as TextBlock` and stores it in a variable called `sw`. That name is misleading on a TextBlock, so I'll rename it to `tb` in both refresh loops. Setup already uses `tb` for the new block, so the two halves will read alike. The `gc` alias saves nothing, and I'll call `g.Children.Add(tb)` directly.

Several brushes pass through throwaway locals. One is `SolidColorBrush b` in the key-colour table. Others are `b` and `b1` in the intensity branch, each created and then assigned to `Background` or `Foreground` on the next line. I'll assign the new brush straight to the property or array slot. Each property is still set once per branch, to the same colour values and in the same order, so the rendered result does not move. I'm not pulling the clicked/top/other colouring into a shared helper, although both loops have that shape. The matrix uses `DeepSkyBlue` and intensity-based brushes, while the ranking uses `KeyColorBrushes[keyID]` with black. A helper would need enough parameters that it would hide more than it saves. The goal here is readability, not restructuring.

The text-colour floors are written as `(byte)System.Math.Max((byte)96, grayByte)` and the same with 48. Both arguments are already `byte`, so the byte overload of `Math.Max` is chosen and the outer cast is redundant. Dropping it keeps `grayByte2` a byte with an identical value. The cast on `cmi.Intensity*255` is different: it is a real double-to-byte conversion, and it stays untouched.

The null handling also has leftovers. In the top-chord label update, `chordName?.Text` sits inside `if (chordName != null)`, so the `?.` never short-circuits. In the mouse handler the code returns early with `isPlayed = false` when `chordName == null`. After that it still writes `chordName?.Text` and `chordName!.Bass`. Flow analysis already knows `chordName` is non-null at that point, so both can become plain member access with no new warnings. The behaviour when there is no top chord stays the same. The refresh path leaves the big label showing its last text and colour. The click path bails out before touching the label.

Nothing outside this class depends on these locals. The related edits elsewhere in the project are the same sort of local renaming and inlining, and none of them touches `ChordMatrixItem`, `ChordName` or `KeyColorBrushes` in a way that matters here. I'll keep the `Children[0] as TextBlock` plus `!` form and not switch to a pattern match. That would change the failure mode if the first child were ever not a TextBlock, and this tidy-up should not do that.

Since the work is meant to be behaviour-neutral, any test should confirm sameness rather than new behaviour. For the matrix, the clicked item should get white on red, and should win when it is also the top item. The top item should get black on deep sky blue. Every other item should get a blue background of the scaled intensity, with cyan text floored at 96 when `PlayCount` is nonzero and grey text floored at 48 otherwise. For the ranking, each cell should show the chord name and the same three colour cases using the key's brush. The large label should take the top chord's text and its bass colour, and keep its previous state when there is no top chord. A build with nullable warnings enabled should also stay clean after the `?.` and `!` are removed.